RandomJoltPosition uses single-letter locals (a, v, r) that say nothing about their role, so the jolt placement math is hard to read at a glance. Give them descriptive names without changing how jolt positions are chosen.

RandomJoltPosition takes the centre of the robot torso's shape bounds. It rotates Vector2.right by a random angle from 0 to 360 degrees around Vector3.forward to get a unit direction. It draws a distance with Random.Range(0, JoltRadiusRange) and returns the centre plus distance times direction. The logic is fine. The only problem is that a, v and r make a reader rebuild that geometry from scratch. I'll rename them center, direction and radius, which is what they are. I'll keep the existing note that float Random.Range is inclusive, since it still explains why a jolt can land exactly on the rim.

This is a pure rename, so nothing else in the method changes. That includes the angle source, the inclusive radius range and the return expression. Other files in the same cleanup are getting similar tidying, such as color becoming colors and m_PropBlock becoming propBlock, but this method needs nothing from them. No new test is needed. Any existing test of jolt positions should still pass unchanged: each result stays within JoltRadiusRange of the torso bounds centre.